Several of our game test classes each carry their own private copy of the same "run frames until a condition holds" helper, and two of them also carry the same "worker action queue is empty" check. The copies are identical apart from one class that allows a longer time limit. This duplication means a fix or tweak to how tests wait has to be made in many places and can easily drift. I want one shared way to wait on a condition and to check idleness, usable from every test class, with the longer limit still available where a test needs it.

Right now each test class defines a static WaitFor that takes a Func<bool>, calls Engine.Frame in a loop until the predicate is true or a frame budget is used up, then asserts the predicate is true and that Engine.ExceptionCount is zero. In most classes the budget is 30 * 60 frames. One class uses 30 * 90 because its levels take longer. Two classes also define an Idle check that returns true when ActionsQueueManager.I.actionsQueue and actionsInProgress are both empty. The copies match line for line, which is the sign that they belong in the shared Play test helper next to Play.Do, Play.Find and Play.Shown.

So I will give Play a WaitFor that takes the predicate and an optional limit, and an Idle with the same meaning as the local one. The default limit has to reproduce today's 30 * 60 frame budget so that the classes using it keep their current timeout. Then I delete the local copies and point every call site at Play.WaitFor and Play.Idle. Because Play.Idle has the same signature as the old local Idle, a method-group call like WaitFor(Play.Idle) still works.

The class with the 90 budget has many WaitFor calls. I could put the 90 on each of them, but that is noisy and easy to forget on a new test. Instead I keep a small local WaitFor in that class that forwards to Play.WaitFor(done, 90). Its call sites stay as they are, and its own Idle calls become Play.Idle. That class still needs Func, so its using directives stay. In the other classes, any using System that only served the removed helper may now be unused. I will check that, though leaving it in does no harm.

The behaviour must not change. The predicate has to be checked before each frame, so a condition that is already true costs no frames. After the loop the predicate is checked once more and asserted true. The exception-count assertion has to stay in the shared version, because several tests rely on it to catch errors thrown in Update while they wait. Some predicates have side effects: they record path points, track the closest distance, or count working frames. Those tests depend on the predicate running exactly once per frame plus the final check, so the loop shape must stay the same. Others compare Unity objects to null after they are destroyed, such as snake == null or chest == null. That relies on Unity's overloaded equality, which passing the lambda through another method does not affect.

The other places that need attention are the rest of the test classes. Any that still have a private WaitFor or Idle should be moved over the same way. One class writes the idle condition inline as a lambda. It could use Play.Idle later, but it works as it is now.

No new behaviour is being added, so the existing suite is the main check: every test that passed before should pass the same way. If I want the shared helper itself covered, a small test should pin two things. A predicate that never becomes true must fail after the default budget. And the longer limit passed by the 90-budget class must actually extend the wait rather than being ignored.